The M1911 pistol currently fires like an automatic rifle: holding the trigger empties the magazine. Pistols should be semi-automatic, firing one round per trigger pull and firing again only after the trigger is released and pressed. This applies to both the player's and the bots' weapons.

In the player's Weapon.Update, the branch that fires while `control.actionPressed && canShoot && currentMagazine >= 1` dispatches on `type == weaponType.automatic` and handles shotguns separately. The M1911 is defined as automatic, so holding the button keeps calling Shot every time the fire-rate coroutine re-enables `canShoot`. I'll make the pistol `semiAutomatic` in the gun table. Single-shot gating needs state that survives between frames. I'll add a `triggerPulled` flag: set it when a round fires, clear it whenever `actionPressed` goes false, and block semi-auto fire while it is set. I'll turn the automatic check into `type != weaponType.shotgun` so semi-auto reuses the same shot, recoil and magazine path instead of copying it.

BotWeapon has the same `== automatic` check, so a bot holding a semi-auto gun would never fire. It also becomes `!= shotgun`. Bots keep firing while `shooting` is true, and that is fine. A test should hold the trigger for about a second and expect exactly one round spent, then confirm that separate taps each fire.